The chapter achievements light up one level too early. Reaching level 10 marks chapter 1 as complete before level 10 is actually beaten, and the same happens at 30, 60, 100 and 150. A chapter achievement should count as done only once the chapter's last level has been cleared. Players should not see credit they haven't earned.

In AchievementPanel, cases 0 through 4 of the row switch compare LevelManager.HIGHEST_LEVEL with >= against 10, 30, 60, 100 and 150. The comment there says chapter 1 "needs HIGHEST_LEVEL 10". That reads HIGHEST_LEVEL as the last level cleared. It is probably the highest level unlocked instead, i.e. one past the last level beaten. So a player who has just reached level 10, without finishing it, already gets chapter 1 marked complete. The fix is to change each comparison to a strict >, so level 10 has to be cleared (HIGHEST_LEVEL 11) before the row completes. I'll also rewrite the comment to say that.

I could subtract one from HIGHEST_LEVEL, or add one to each threshold. Switching the operator keeps the visible numbers as the chapter's last level, which reads better. The star rows use "starAll", not HIGHEST_LEVEL, so they don't change.

The achievements test has to change too. With HIGHEST_LEVEL at 30, the expected progress should now show only chapter 1 as 1/1 and chapter 3 as 0/1. The later step that sets HIGHEST_LEVEL to mark every chapter done needs 151, not 150. Those two values pin the boundary on both sides: exactly at the threshold is not done, one past it is.